When a beaver or raccoon is accepted, the cube currently goes to the player who accepted it. It should stay with the player who made the beaver or raccoon. Also, a saved match with an open beaver loses that state when restored, so restoring produces a wrong or rejected match.

Today `Answer` gives the cube to whoever accepts any double. That is right for a fresh offer. It is wrong after a beaver: the beaver already turned the cube for the one who made it, so the accepting player must not take it back. I only reassign `CubeOwner` when the chain is 0 and leave it alone otherwise. The other fix is persistence. `Export` writes `OfferData` without the chain. Restore validation also assumes every stored double is a fresh offer from the player on turn, and it checks that offer under the normal doubling rules.

So `OfferData` gets a `Chain` field, `Export` fills it, and `Restore` limits it to 0–2. A resignation or an even chain must come from the player on turn. An odd chain must come from the opponent. For chain 0 the normal cube-access and value rules apply; for a beaver or raccoon, the cube owner must equal `From`. The tests should cover three things. First, a beaver followed by acceptance leaves ownership with the beaverer. Second, a raccoon survives a round trip through export and restore, and accepting it after the restore gives cube 8 owned by the raccoon side. Third, a forged zero chain on a beaver offer makes `Restore` throw `InvalidDataException`.